The game tests are loose in places. The cabin check only asserts that time, speed, distance and the two needles have moved away from their resting values, so a gauge drawn at the wrong angle would still pass. The ad tests also carry state from one step into the next. I want the cabin test to pin down plausible readings and the exact needle angles, and each ad step to set up its own state.

In the cabin test, after holding Accel for 100 frames, the test only checks that the status contains Time "0:02", that speed and distance are not zero, and that neither needle sits at 120. A needle turning the wrong way or at the wrong scale passes all of that. I will match the status line with a pattern: distance in the teens of metres, speed between 40 and 69 km/h, time 0:02. For the needles I will read Revs from the player's PlayerCar, expect it between 0.3 and 0.5, and assert that both rpmIndicator and speedIndicator sit at 120 − 240·revs to two decimals. That follows the mapping from 120 when stopped to −120 at top speed. I am deriving the angle from Revs rather than hard-coding a number so physics tuning does not break it. The range check on revs still catches a car that barely moves or runs away.

In the ad test, the loop over results leaves Advertisement.result at whatever value came last. The "ad not ready" step should not depend on that, so I set it back to ShowResult.Finished first. After the crash, I click Continue once before making the ad ready. That covers the not-ready path on its own before the Skipped case. I should check that this extra click does not change the count of "ad shown" lines the later assertions expect.